The SDAC connection class no longer lines up with the overridable members of its updated base classes, so the project does not build. Its SQL monitor class hook, table name listing and stored procedure listing need to match the current base signatures again.

Right now SQLMonitorClass is declared as returning TClass and hands back TMSSQLMonitor.ClassType. The base now expects a TCustomDASQLMonitorClass, and the Oracle session returns TCustomDASQLMonitorClass too. I'll change the return type and return typeof(TMSSQLMonitor). That probably relies on that class type accepting a System.Type, which I still need to check. GetTableNames overrides a one-argument form, but the base probably now takes an extra AllTables flag. I'll add the parameter and leave the body's use of TMSMetadata as it is. For now I won't try to make AllTables filter anything.

The stored procedure listing has two overloads. Right now the one-argument version carries override and the (List, System) version is a plain public method. The overridable slot now looks like the two-argument form. So I'll move override onto GetStoredProcNames(List, System) and make the single-argument one a plain public helper. The System branch keeps calling it. It still clears the list and checks Options.Provider against prCompact. A build check should confirm that each override matches its base and that System=true still reaches the metadata listing.